A rubro does not expose the properties that are asked about its products. Code working with a rubro has to query them separately. It should be able to read them straight from the rubro, in their configured order. This matters for screens that ask those properties when a product is entered.

Right now the rubro class offers computed members such as ExistenTrabajos, which reads the database every time. It has no way to reach the propiedad rows that belong to it. I want a lazily loaded list property that follows the pattern used elsewhere in these classes. The backing field stays Nothing until first read. The getter then fills it with Lista(Of propiedad), filtered on t.rubro_id = @p0 with the rubro's id and using its Conexion. The order is t.orden, then t.id, so rows with equal orden still come back in a stable order. I also want a setter, so a caller can assign an edited list and avoid a requery.

The list is cached, so it won't see later changes in the database until someone resets it or sets it to Nothing. A rubro that has not been saved yet (id 0) will probably return an empty list. Callers that edit propiedades probably need a look. A test should check that only this rubro's rows come back, in orden/id order, and that a second read does not query again.